The remote snapshot viewer code no longer fits the current snapshot types. The rotation angle it sets and the result it expects from fetching all remote snapshots don't match. It needs to build again, with portrait snapshots still rotated 90 degrees and landscape ones not rotated.

When the latest snapshot arrives (o is null), this code sets remoteSnapshot.RotationAngle to 90.0 or 0.0 depending on lbs.SnapshotDisplayPortrait. It then fetches the full list through LocalFenmeTecMgr.GetAllRemoteSnapshots into a variable declared as SnapshotItems, and loops over its SnapshotItems property to build thumbnails. RotationAngle is probably integer-typed now, and C# will not implicitly narrow a double literal to it. GetAllRemoteSnapshots probably returns SnapshotData, a container that exposes SnapshotItems, so the declared type no longer matches.

I'll use the integer literals 90 and 0 rather than casting a double, which would only hide the mismatch. I'll declare the result as SnapshotData explicitly rather than with var, so the expected type stays visible. The loop and the ordering stay the same: thumbnails still start only after the main image is known. Other callers of RotationAngle and GetAllRemoteSnapshots still need a look. A test should pin down that the angle is 90 for portrait and 0 otherwise, and that every returned item is iterated.